The Mediator keeps only one callback per method text, whatever object that method belongs to. When two different view models subscribe the same handler method to one message, only the first is called. Each subscriber should be notified once, and a repeated subscription from the same object should still not fire twice.

The existing test says it outright: Subscribe lists a method text once whatever its target. After first.Record and second.Record subscribe to "Rule.Twice", Notify reaches only first, and second stays at zero. That is wrong whenever two instances of one class share a handler. The ViewModels now notify GoToRegistrationScreenSelection and ShowPublisherError from more places, which probably makes this matter more. I will make the duplicate check compare the method together with its target, not the method text alone. Keying on target by itself would be wrong, because one object can have several handlers.

The tricky case is one object subscribing the same callback twice. It must still fire once, or repeated navigation or error dialogs could appear. The test should subscribe first.Record twice and second.Record once, notify one time, and expect both counts to be exactly one. The test name should change to match the new rule. Unsubscribe probably matches on the same method text too and still needs a look.